Searching a local folder with SearchFiles has several faults. If the search or the result callback throws, the returned task does not fail, so callers cannot tell a failed search from an empty one. If the search is cancelled after the item ID list has been produced, that list is never freed. When the search factory or scope array cannot be created, the reported error is not the one that actually occurred. Entries that get replaced by their ID-list counterparts can also remain in the results. SearchFiles should fail its task with the real error, report correct HRESULTs, and free native resources on every path.

In SearchFiles, the continuation first checks whether the task was cancelled or the token has been triggered. If so, it calls tcs.SetCanceled and returns. That exit can also happen when the task itself ran to completion and its Result holds an ID list that SearchFilesInternal would normally take over. On that path the list is leaked. I want to free it there, but only when the status is RanToCompletion, because reading Result from a cancelled task would throw.

The bigger problem is inside the search internals. A bare catch (Exception) with an empty body swallows everything, including exceptions thrown by the caller's callback. Because of that, SearchFiles can never fail its task. I plan to rethrow rather than add error reporting at this level, since SearchFiles already owns the TaskCompletionSource and is the right place to fail it. Two HRESULT paths are also wrong. CoCreateInstance is compared to zero without storing its return value, so the else branch passes CheckListHResult whatever hresult held before, which is probably not the real failure. SHCreateShellItemArrayFromShellItem also discards its return value. I will assign both results to hresult so the later checks see the actual codes.

In the parser helper, CheckListHResult runs before qpmPtr and parserManager are released. If it throws, both leak. Moving the check after the releases fixes that. The parser that is handed out stays with the caller, who must release it even when this helper throws; that needs a look at the call site. In the loop that merges path-based entries with ID-list entries, an entry that is not reported and is replaced by the one built from pidls[i] currently stays in results and entryIdSet. I will remove it from both first, guarding for a null slot, so that EnumShellItems can add the replacement without a stale duplicate and without an ID collision.

Tests should cover three cases. First, a callback that throws InvalidOperationException makes SearchFiles(...).Wait() throw an AggregateException whose inner exception is that InvalidOperationException. Second, a null callback still yields a null result. Third, a pre-cancelled token still cancels the task.